The print settings window still misbehaves under Mono when documents are added on an operation's empty row. The user double-clicks the empty row of an operation that already has documents, such as Sale, to add one or more documents. Mono then shows rows that stand for no data. If the user then selects Sale's last row and switches to an operation with fewer documents, such as Purchase, Mono throws a "list position" error. Adding documents and moving between operations should work without errors, and saving should keep exactly the chosen documents. The tests must exercise this the way a user does, so a regression is caught.

The existing test helper fakes the double click too kindly. `DoubleClickEmptyRow` finds the row whose `IsNewRow` is true, sets `CurrentCell` on it directly, and invokes `OnCellDoubleClick` for that row. A real user does something else: the mouse goes down on the cell twice, and only then is the double click raised, for whatever row lies under the pointer. Under Mono, entering the new row by mouse makes the grid take it into the data. The position change from that `AddNew` then moves the current cell while the grid row is already gone. That produces the cancelled data row and the phantom rows. Setting `CurrentCell` by hand skips the mouse path, so the test passes while the window is broken.

I am changing the helper to act through the mouse. It picks the first row whose `clnDocumentName` shows an empty formatted value, because that is the row a user sees as empty, and `IsNewRow` tells me nothing if Mono shows extra rows. It takes the centre of that cell from `GetCellDisplayRectangle` and calls `OnMouseDown` twice there. It then uses `HitTest` at the same point to decide which cell receives `OnCellDoubleClick`. If the grid has shifted its rows under the pointer, the double click lands where a user's would, and the test sees the same effect the user does.

The second part of the bug only shows after the picks. The user selects Sale's last real row, at `NewRowIndex - 1`, and then selects another operation. Mono's list keeps its position for the next operation's documents, and Purchase has fewer of them, so the position is past the end. So `AddOnEmptyRow` must also select that last Sale row and then select the first operation row, Purchase, before Save. The fixes themselves go elsewhere. The grid needs its `SetCurrentCellAddressCore`, `OnUserAddedRow` and double-click handling adjusted for Mono. `PrintController` needs to reset the documents' position to 0 when an operations row is left, so the next binding starts inside the list.

The grids' exceptions are raised inside the callback that drives the modal dialog. If they escape from there, the test cannot report them cleanly, and the window may be left waiting. So `AddOnEmptyRow` becomes a function that catches whatever the grids throw and records it. On failure it disables `btnApply`, so the window can close without asking about unsaved changes, and returns early instead of pressing Save. The caller asserts that the returned exception is Nothing, which makes the test fail with the actual "list position" error rather than a hang or a vague mismatch.

There are some edge cases. When the empty row is the only row, the row-above fallback in the grid has nothing to land on, and the current cell is cleared instead. The cancelled pick, passed as a single Nothing, still goes through the same path. It must neither add a document without a file nor throw on the operation switch. Under .NET the Mono-specific paths are skipped, so the same test should pass there unchanged.

The tests should pin down three things. `DocumentAddedBesideAnEntrysTwoDocuments` adds "Sale template" and then "Payment" and expects no exception. Sale's saved documents must be "Receipt.rpt, Sale.xls, Payment.rpt", and Purchase's must still be just "Receipt.rpt". `CancelledChoiceSavesNoDocumentWithoutFile` runs a second session with the cancelled choice, expects no exception from either session, and expects Sale's documents to be unchanged.